The host's "press" command, which calls what a button wired to Type.Method would call, throws away whatever that method returns. A test driving the game through host commands therefore cannot see a method's return value at all. The command should print the value a method returns, alongside what callbacks are already answered. Separately, callback answers that arrive after the press command has finished should still be printed to whatever command is currently running.

At present, Press resolves the method, either static or on the active component or Type.Instance. It builds arguments, using Reporter delegates for callbacks that are not given, and calls method.Invoke, ignoring the result. It also sets the static answers writer to the output only inside Press. For a non-void method, I want to keep the result of Invoke and write "<Type.Method> returned <result>" to the output after the call, using parts[0] as the label the way Reporter already does. Void methods should print nothing extra, so I check method.ReturnType against typeof(void) rather than checking the result for null, because a method may legitimately return null. If the invocation throws, the inner exception is rethrown through ExceptionDispatchInfo, so no "returned" line is printed in that case.

The answers assignment goes to the top of command dispatch, before the switch, so every command sets it. A callback can fire later, for example during a "wait" that runs the player, and then its report should go to the current command's output and not to a writer left over from an earlier press. The answers assignment inside Press is therefore no longer needed. The Press doc comment needs updating to say that returned values are printed. A test should check that a non-void press prints the returned line, including a null result, and that a void press does not.